The catch blocks in the BasicData admin controllers put the result of DALTATOException.GetException(ex) into a temporary ObjectResult variable and then return it on the next line. That is extra noise repeated in every action. Each handler should return the awaited result directly, with identical behaviour.

In every action of this controller, the catch block awaits DALTATOException.GetException(ex), assigns the result to a local ObjectResult named objectResult, and returns that local straight away. The variable is never inspected or changed, so it adds a line and a name to each of the four handlers in this file. The same pattern appears in the sibling controllers under the AdminComm.BasicData namespace, and I want to tidy them the same way so they stay consistent.

The fix is to return the awaited call directly. The one thing to check is typing. The local was declared as ObjectResult, so GetException's awaited result is assignable to ObjectResult. That value is already being returned from these actions, so it still converts to their return types when returned directly. Whether an exception is thrown or caught does not change, and neither does what reaches the client. The try bodies are left alone. No new test is needed beyond confirming the build and that existing error-path responses are unchanged.